Settings has no way to lock the app on demand. Today the app locks only when the platform reports that the window lost focus or was put away. A person who wants to step away should be able to lock right away from the protection settings. From there they should reach the lock screen and unlock again as usual. This should work on both the narrow and the wide settings layouts.

The protection section is built in two places in SettingsPage, once for each layout. Both build the same rows in order, GuestRow, TemporaryRow and EraseAfterRow at sequence positions 3 to 5. Nothing in them locks the session. The only way to lock now runs through Shell. Its JS-invokable LockNow called Session.LockNowAsync whenever the platform reported the window going away. Shell is moving to Leave and Return, which call Session.LeaveAsync and ReturnAsync so that LockAfter timing can apply. That leaves LockNowAsync as an explicit action with no caller in the UI. I'll add a LockNowRow at position 6 in both row lists. It is a plain SettingRow with a padlock shape, the Messages.Settings.LockNow title and an OnClick callback to Session.LockNowAsync. It needs no trailing control, unlike the AutoLock row just above it.

I still need to check that Messages.Settings.LockNow exists and that MouseEventArgs is imported. The test should render the protection section on a session without biometrics and press the row labelled LockNow. It should then assert that the stage becomes Locked. It should also check that Unlock shows no "use passcode" alternative and that entering the passcode returns the stage to Open.